The report sending code handles two kinds of failure in two separate catch blocks that produce exactly the same error result. I want that duplication gone, with no change in behaviour: network errors and HttpClient timeouts still yield the "could not be sent" result, and caller cancellation still propagates.

Right now the method catches HttpRequestException in one block and, in a second block, TaskCanceledException only when the caller's cancellationToken has not been cancelled, which is how HttpClient's timeout shows up. Both blocks return the same ReportResult with the "The report could not be sent" message built from ex.Message. Two copies of that message invite drift, so I'll fold them into one catch of Exception with a when filter that accepts either case.

The filter has to keep the timeout distinction exact. Because && binds tighter than ||, "ex is HttpRequestException || ex is TaskCanceledException && !cancellationToken.IsCancellationRequested" reads as intended: any HttpRequestException, or a TaskCanceledException the caller did not ask for. A cancellation the caller requested still fails the filter and propagates, and so does every other exception type. The explanatory comment moves above the merged catch. Tests should cover three cases: an HttpRequestException gives the error result, a timeout with an uncancelled token gives the error result, and a cancelled token makes the call throw.